The loading-location event generator picks out events by comparing them against bare integers: 1034 and 1035 for the start and end of a continuous loading cycle, and 1025 for a status change. A reader cannot tell what those codes mean without a code comment or a lookup elsewhere. If a code's value is ever changed, these checks can silently stop matching. The comparisons should name the event types they mean, in line with the work going on in the packet factories. Behaviour must not change.

Today the generator casts `packetToGenerateFrom.EventType.EventTypeCode` to int and compares it with 1034 and 1035 to route a packet to `GenerateStartLoadCycleEvents` or `GenerateEndLoadCycleEvents`. `GenerateFixedLoaderEvents` does the same against 1025. The comments beside each check are the only record of what the numbers mean. The packet factories are moving from literal codes such as 2561 or 2817 to `EventTypeCode` members, and this file should match.

Because `EventTypeCode` is already an enum, I can compare it directly with `RECORD_START_CONTINUOUS_LOADING_CYCLE`, `RECORD_END_CONTINUOUS_LOADING_CYCLE` and `RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT`. That is better than keeping the int cast with a named constant, and no cast is needed. The factories still cast to int because their `eventType` is an int constant, but here the enum-to-enum comparison is simpler and type-checked. The one thing to verify is that those three members really carry 1034, 1035 and 1025. If they don't, the routing changes without any compile error. I also need to check that no other member shares those values.

I'll rewrite the comments so they describe the events by meaning, not by number. The status filter against `DigStates` and the one-hour freshness rule stay as they are. A test should feed packets with each of the three codes, plus one other code, and check that the same events are generated as before: start and end cycle events, a fixed-loader allocation for a CYCLE-class `DigStates` status, and nothing for the other code.